On a first start, ToQuickCode stops at the code entry page before its list of organisations has loaded. Any test that calls it directly, not through ToLogin, can act on an empty picker and fail at random. The helper should return only once the list is ready.

Right now ToQuickCode allows notifications, taps Next and then I Agree, and returns. Only ToLogin waits afterwards, calling Phone.WaitFor(client) before it picks from the picker. That puts the readiness wait in the wrong place. A test that stops at the code entry page gets no such guarantee and races the load of the organisation list.

I'll move the wait into ToQuickCode and wait for a known entry, "Lakeview County", instead of the caller's client. The list loads as a whole, so one known entry probably means it is ready, and then ToLogin can drop its own wait. The catch is that a client that is not in the list would then fail at Pick and not during the wait, which is acceptable. I'll update the summary to mention the wait. A test should call ToQuickCode on its own, pick straight away, and confirm that ToLogin still reaches the login page for the default client.